When a SELECT list contains a function call with several arguments, such as IFNULL(PetsOwnerGUID, PetsGUID) AS Owner, the select command maps column names to the wrong ordinals. Reading Owner or any column after it by name then fails or returns the wrong value. Every column should be readable by its name.

The select command builds its name-to-ordinal map from the text between the six letters of "SELECT" and the first FROM outside parentheses. It then splits that text with a plain Split on ','. So IFNULL(PetsOwnerGUID, PetsGUID) AS Owner turns into two pieces. The first, "IFNULL(PetsOwnerGUID", takes ordinal 0. The second, "PetsGUID) AS Owner", registers Owner at 1. PetsLegs lands at 2, one past its real ordinal. The FROM search already tracks parentheses, but the comma split does not.

I'll replace the Split with a scan that keeps a parenthesis depth and cuts only at commas where the depth is zero, plus one final cut at fromPosition. The rest of the per-piece handling (AS alias, trimming of brackets and backticks) stays as it is. Nested calls work because the depth counts up and down. A comma or parenthesis inside a quoted string literal would still confuse the scan. The test inserts a pet with no owner and selects IFNULL(PetsOwnerGUID, PetsGUID) AS Owner, PetsLegs. It checks that Owner reads back as the pet's own GUID and that PetsLegs reads as 4, which pins the ordinals of the column after the function too.